The bitfield bool properties on the particle module wrappers read inverted. On UParticleModuleSpawn, bApplyGlobalSpawnRateScale reports true when its bit is clear and false when it is set. Anyone inspecting or toggling these flags from a mod sees the opposite of the engine's real state, and writing a value lands the opposite state in memory. The wanted outcome is that each flag reports true exactly when its bit is set. The same fix is needed on the sibling module classes, and the documentation comments should match.

Right now the bApplyGlobalSpawnRateScale getter masks bit 0 of the byte at its field offset and compares the result with == 0. So it returns true when the bit is clear. The setter XORs the bit only when the new value differs from what the getter reports, which preserves the neighbouring bits. Because the setter compares against the inverted getter, assigning true clears the bit. The flag reads and writes coherently with itself but is consistently opposite to the native field. An Unreal bitfield bool is true when its bit is 1, so the cause is just the comparison in the getter.

The smallest correct fix is to change the getter to != 0 and leave the setter alone. The setter's XOR-on-difference logic is already correct once the getter tells the truth. Rewriting the setter as an explicit mask-set/mask-clear would work too, but it is unnecessary churn across many generated-looking properties that share one shape. The summary comment flips from "clear" to "set". The sibling classes UParticleModuleTrailSource, UParticleModuleSpawnPerUnit and UParticleModuleSubUVMovie need the identical change. On SpawnPerUnit this covers the masks 2, 4 and 8 as well as 1, and its worked example comment has to be reread. I'm also dropping the unused Factories.Attributes using. Other generated types probably carry the same pattern and still need a look.

A test should pin down the following. A byte of 0b0101 reads true for mask 1 and false for mask 2. Setting mask 2 to true yields 0b0111. Setting an already-matching value leaves the byte untouched.